When the trial's expiry message comes up during a proof test, the Dialogs helper treats it like any other modal window. Queued steps can get out of order, or the test gives up. The expiry box and the failures that follow it should be closed, and the caller should be told so it can log in again and retry.

Right now Dialogs adds each message box's msgbox_text to Messages unless that text is already there. It then takes the last modal form. If the deadline has passed or an error is set, it gives up. Otherwise it matches the form against the queued steps. The expiry message ("本系统超过了使用期限…") has no step of its own, so a step such as On("MessageBoxForm", …) can consume it by mistake. The later message boxes, whose request has no address, make this worse. I will recognise a MessageBoxForm by its text, answer it with OK and set a public flag. While the flag is set, every following MessageBoxForm is also answered OK. ProofDriver then reads the flag, logs in again and runs the action again. This check goes ahead of the give-up branch, so these boxes are closed even after the deadline.

The expiry text still lands in Messages. A test that compares the whole list would then fail, so that assertion becomes Messages.Last(). Whether the flag is cleared before each rerun still needs a look on the ProofDriver side. A test should show that after the expiry box the steps line up again on the rerun.